While the community recipe index loads, the window hosting the recipe page doesn't know it is busy, so the user can keep navigating or acting as if nothing is happening. The page should tell its host when loading starts and when it ends, even if loading fails, so the window can hold still until the index is ready.

Right now the loading method sets _working, disables shelf, shows the Community_Loading status, and in its finally clears _working and re-enables shelf if the control isn't disposed. All of that stays inside the control, so the window can't react. I'll add an event carrying a bool, alongside PreviewRequested and ForkRequested. It fires true right after _working is set and false at the end of the finally. A bool event is simpler for the host than separate started and finished events. Putting the false in finally means a failed fetch can't leave the window stuck. The false fires even after the IsDisposed check, so the host is released whatever happens to the control. The early return, when a load is already running or the index is loaded and no reload was asked for, raises nothing, so each true has exactly one false. The host window still needs to subscribe and actually freeze and unfreeze; I'll check that next.

While I'm in this method, I'll write the card width scaling as this.LogicalToDeviceUnits(360). The Dpi helper is an extension method on Control, and it probably should read the same way as the other scaling calls in the app. A test should check three cases. A successful load raises true then false. A load that throws still raises false. A repeat call once loaded, without reload, raises nothing.